The AES-256 helper class is hard to read because its local names mislead. In the decrypt path, the variable called saltBytes actually holds the ciphertext, and the one called _key holds the salt. The encrypt path copies Header and the salt into extra aliases for no reason, and the key-derivation and decrypt paths keep throwaway temporaries just to return them. Please clean this up so the names say what the bytes are, with no change to inputs, outputs or the encoded format.

In the branch of the decrypt routine that runs when the first Header.Length bytes match Header, the code slices testBytes from HeaderSaltSize onward into saltBytes and the range from Header.Length up to HeaderSaltSize into _key. It then passes saltBytes as the data to DecryptBytesToString and _key as the salt to PassphraseToKey. The calls are correct, but the names are swapped relative to their meaning, so anyone checking the layout (header, then salt, then ciphertext) has to work it out backwards. I will rename them cipherBytes and salt and return the decrypt result directly rather than through inputTry.

EncryptNew makes headerBytes and saltBytes as plain references to Header and salt and then uses them only to size and fill the output buffer. I will drop the aliases and use Header and salt directly. Because they are the same array references, the buffer length and copy order (header, salt, ciphertext) stay the same, so the Base64 output format does not change. In PassphraseToKey the buff local only holds the GetBytes(KeySize) result before returning it, so I will return the expression directly. The arguments to Rfc2898DeriveBytes stay as they are. The fallback branch for Android-style keys is unaffected.

This is a readability change only, so no caller needs to change. A test should pin down the round trip: encrypting a string with EncryptNew and decrypting it with the same passphrase returns the original string. A second test should decrypt a fixed ciphertext that was produced before this cleanup, to show the byte layout has not moved.